The form's SDSIdentificationInfo data source still types its record as the SDS-prefixed identification info table, while the table now goes by the DRABETRO prefix. The form should keep its data source name but give back records of the renamed table. Until it does, the record accessor refers to a type that no longer matches, and the form is out of step with the rest of the model.

Right now the form holds a cached `_SDSIdentificationInfo` field typed as `SDSIdentificationInfo`. Its `SDSIdentificationInfoRecord` getter looks up the data source named "SDSIdentificationInfo". If that lookup returns null, it hands back a fresh SDS-typed buffer. Otherwise it casts the cursor to the SDS type with `as`. With the table now called DRABETROIdentificationInfo, this fails in one of two ways: the code refers to a type that does not exist, or the `as` cast quietly yields null whenever the cursor is the renamed table. I am changing only the type in four places: the field, the property's return type, the fallback constructor and the cast target. The data source key string "SDSIdentificationInfo", the `SDSIdentificationInfo_ds` field and the `_SDSIdentificationInfo` field name all stay as they are, because the form metadata still names the data source that way.

I am also keeping the property name `SDSIdentificationInfoRecord`, even though another form renamed its matching property. Callers in this form probably reach it by that name, and I still need to confirm that. A sibling form and the other data-contract files are being adjusted at the same time, so any code that calls this accessor needs a look too. A test should open the form with a row in the data source and check that the accessor returns a non-null record of the DRABETRO type. It should also cover the case where the data source is missing and an empty DRABETRO buffer comes back.